Loading between scenes has no shared way to record when a load begins. The preloader, main menu, game menu and multiplayer flow each start level loads on their own, so load time cannot be measured. The preloader scene and every built level need a persistent scene-loader component available to time loads.

The builder in this static Scenes class already assembles the preloader (the PreloaderSizer object with its progress bar and background, then Placeholders.Fill) and each level (Track, optional Help, then filling placeholders on root, cam and counter). None of these scenes has a scene_loader object. The callers that start loads (PreloaderSizer before LoadLevelAsync("Menu"), MainMenu_Controller, GameMenu_Controller and MultiplayerController) will call scene_loader.me.SetLoadTime() guarded by a null check. So the component has to exist wherever a load can begin.

I am adding a UI<scene_loader>("scene_loader", null) call in both the preloader build and the level build. I am not relying on one copy that carries across loads, because levels can probably be entered directly. scene_loader probably keeps a single instance through `me`, so a duplicate may appear when one persists. That singleton handling still needs checking. A test should confirm that the preloader and a built level each contain a scene_loader, and that the guarded calls work when it is absent.